The sale and purchase banking helpers accept negative event amounts. Right now only a zero amount is blocked, so a negative figure slips through and records a bogus sale or bill payment. Both helpers should reject any amount that is not strictly positive.

In the sale helper, ValidationAmountRequired passes whenever EventAmount is not zero. In the purchase helper it flags SingleEventAmountPositiveRange only when EventAmount equals zero. So a negative amount counts as valid in both. The purchase rule's code name already says the amount must be positive, which makes the equality check look like a bug rather than a choice. The fix is to tighten both comparisons: the sale helper passes only when the amount is greater than zero, and the purchase helper fails when it is zero or less. I keep the existing rule and code and don't add a new one, so the error text and parameters stay the same.

In the test, I set the sale to -55 and the purchase to -20. I push each through ProcessContainer and expect a HuxleyValidationException. Then I check that the sale and pay-bill event counts are still 1 and 2, so nothing was saved on the failed attempts.